When a planner changes the shift band of a planned band shift for an employee, the wrong shift can end up modified. Either the day's first shift changes instead of the one edited, or a constrained shift is altered in place. The edit should apply to the shift the user chose. If that shift is constrained, a new shift should be created for the day instead.

Today the setter calls employeeBandShiftData.GetOrCreateFirstPlannedBandShift with plannedBandShift.DayDate and sets IdShiftBand on whatever comes back. That is the first shift for the day, not necessarily the plannedBandShift being edited. If a day has several shifts, editing the second one silently rewrites the first. The comment says a constrained shift may have just been removed above. In that case "get or create first" is meant to create a fresh shift, but if another shift still exists that day, it reuses that one instead.

I'll branch on plannedBandShift.Constrained. A constrained shift gets an explicit new PlannedBandShift2 with DayDate, IdEmployee from Employee?.Id, and the new IdShiftBand, added through AddPlannedBandShift. Any other shift gets IdShiftBand set directly on itself. A null Employee gives a null IdEmployee, which probably needs a look. Tests should check that editing a non-first shift leaves the first one unchanged, and that editing a constrained shift adds exactly one new shift for that day.